The chart-drawing class in FlexCel.Render is named NullableEnums, which says nothing about what it does and reads like an enum helper. Rename it to TChartRenderer so that anyone reading the chart path, the MoveOffsetTo signature or the static ToParseable call sees that this is the chart renderer.

At present, when a shape's GpmodiSize.ObjectType is TObjectType.Chart, the drawing switch builds a new NullableEnums from the shape and hands it to MoveOffsetTo. MoveOffsetTo then fetches the ExcelChart through me.SecondPage.GetChart and draws the chart's inner objects inside its frame. The class is internal and partial, derives from ContextStrings, and is split over many files covering bars, drop lines, markers, axes and labels. None of that matches the name, so the fix is a plain rename with no change in behaviour.

Every partial declaration has to switch to TChartRenderer together, or the compiler treats them as two separate classes. The constructor call in the chart case and the parameter type of MoveOffsetTo change here. Elsewhere, WriteDelete calls NullableEnums.ToParseable statically and must move too. I also need to search the whole project for any remaining references, including reflection or string uses of the name. A clean build plus the existing chart rendering tests should be enough; output must not change.